The search paging hardcodes 20 results per page in the request, in Prev and in Next. If Config.OnePageSize is set to anything else, pages overlap or skip results. Paging should follow the configured page size everywhere so users see every result once.

Right now doSearch builds the query with count=20, and the Prev and Next handlers move searchStart by a literal 20. The comment above the query says this is meant to match Config.OnePageSize, but nothing enforces that. The only link between them is the comment. If the configured page size changes, the request count and the step size drift away from the display page size, and the paging breaks. I want one source of truth, so I'll use Config.OnePageSize for the count parameter and for both step sizes. I prefer that to adding a local constant, which would just be a second value to keep in sync.

Prev keeps its clamp to zero, so stepping back from a partial offset still can't go negative. Next still doesn't cap at the total result count, and this change leaves that as it is. A test should check that the request count and the start offsets after Next and Prev are multiples of OnePageSize, and that Prev on the first page stays at 0. If Config.OnePageSize is somehow zero or negative, paging would stall, so that needs a look.